"Compare with previous version" in an object's history does not find the earlier save. The history's queries pick earlier changes by comparing date and time attributes against text literals, and those comparisons give wrong answers. Untyped values compared with strings should compare as text. Against a number they should still compare numerically.

The history controls, ObjectHistoryControl and BackupControl, find an earlier change with a filter of this shape: same day and earlier time, or an earlier day. The dates and times are compared against literals such as '2026-12-14' and '10:00:00'. The XQuery engine probably does not treat untyped attribute against string literal as a string comparison, so the filter picks the wrong rows or none. The fix belongs in the engine's general comparison, not in rewriting each history query. The rule is: if neither operand is numeric, compare as strings; if either side is a number, compare as numbers. There is a second cause. Both constructors set Parent before _item. Setting Parent triggers Load when the host already exists, so Load would run without an item. _item has to be assigned first.

The test should pin both halves of the rule. The day/time filters must return "a b" and "c". The plain literals '10' < '9' must give true, which shows a lexical comparison. substring(@t, 1, 2) < 10 must select only "b", because "09" is below 10 numerically. count(DATA/R) <= 2 must be false. A UI test should check that comparing the last row shows only "city" as changed.